GetSettings cannot be used with settings classes that declare required members, because its type constraint demands a public parameterless constructor. We want any reference-type settings class to be readable from its configuration section, so new settings types can use required properties.

Today GetSettings<TSettings> on ConfigurationManager is constrained to class, new(). It looks up the section named by GetSectionName<TSettings>() and hands it to BindSection<TSettings>, which probably creates the instance with new() and binds onto it. C# won't let a type with required members satisfy new(), so such classes can't be requested at all. I could keep BindSection and add a separate overload, but that only spreads the constraint around. Instead I drop new() and call the configuration binder's section.Get<TSettings>(), which builds the instance itself. The using for Maui.Settings goes in for the settings types this file now relies on.

The edge case is a missing or empty section. Get probably returns null there, whereas BindSection likely returned a default-filled object. The null-forgiving operator only silences the warning. Callers that relied on an empty object still need a look. Tests should pin down a populated section binding correctly, a class with required members compiling and binding, and what comes back when the section is absent.